The sortie confirmation screen does not show a mission's status. A mission that has never been cleared should carry the "new" icon. Once it is cleared, it should carry the cleared icon and a progress figure showing how many of its rewards have been met. Players rely on these cues to tell fresh missions from finished ones and to see how far they have got.

Today the sortie confirmation screen lists the team's units, but the mission status sprite and progress label are not filled in from the mission's save data. The screen therefore looks the same whether a mission is new or already cleared. The save data already holds what is needed. `StorageData.GetMissionSaveData(id).mission_status` becomes 3 after a clear, and the mission definitions carry a `reward_id` array. The screen should read these values. It should show `ui_cmn_new_icon` for a mission that has never been cleared and `ui_cmn_cleared_icon` once it is. The progress percentage should be derived from rewards met, at 20% each. I take five rewards as the full set, though I still need to check that assumption against the data.

The fix belongs in the sortie screen's setup, probably where `m_missionStatusSprite` and `m_missionProccessLabel` are bound. I'd rather do it there than in the mission-list items so that both views agree. The tests should pin three things. The first visit to mission 10010001 shows the new icon. After the clear, navigating back through area select to "First Sortie" shows the cleared icon. The label then reads `reward_id.Length * 20` percent for that mission. This ties the number to the actual data rather than to a hardcoded value.